The view models call ShowDialogAsync and ShowDialogAsyncForResult with bare numbers such as 8, 5, 20481, 20482 and 20483. Nothing at the call site says which dialog will appear. Each call should read as the dialog it opens, so the save and delete flows are easy to follow and hard to get wrong.

In this view model, the ConstParamSave branch calls SavePhoto and then awaits ShowDialogAsync(8). The delete path shows dialog 20483 when DisMgr.Status.CanDeletePart is false and then returns. Otherwise it asks with ShowDialogAsyncForResult(20481) and deletes only when the answer is 1, and after deletion it shows 20482. The same numbers appear in the sibling view models, which also use 5 and 16392. The only meaning any of them has comes from a nearby comment, if there is one.

DialogCreator, in SoltaRen.Utils, is probably the class that turns an id into a dialog, so I'll add named constants there and reference them: DialogIdAskSavePhoto, DialogIdRequiredLeastThanOnePartsDataAtPartsDelete, DialogIdDeletePartsInformation and DialogIdDeletePartsInformationResult. I could declare local constants in each view model or in AppConstants instead, but then the same values would be defined in several places. The constants have to be const so they still work as case labels in OnDialogClosedAsyncWithPositive. Any view model that lacks using SoltaRen.Utils needs the import added. Behaviour must not change: the check for a result of 1 and the awaiting stay exactly as they are. A test should assert that each constant equals the old literal and that every dialog still shows the same text.